The header of the ttce10a transaction class pulls in many GeneXus namespaces that nothing in the file appears to use, including Cache, Mail, Reorg, Resources, Security, Services, Storage, Web.Security, WebControls and Notifications. This adds noise and ties the class to namespaces it does not need. The file should keep only the imports it uses and should still compile.

The using block of ttce10a, a partial class deriving from com.genexus.ui.GXTransaction, mixes imports the class probably relies on with ones it likely doesn't. I plan to keep System, GeneXus.Application, Data, Data.NTier, Data.NTier.ADO, Metadata, Procedure, Search, Utils and Http. I plan to drop Cache, Mail, Reorg, Resources, Security, Services, Storage, Web.Security, WebControls and Notifications. The same kind of tidy-up applies to the other transaction and procedure files in this set, so this file should match them.

Deleting a using directive is risky only if a type or extension method from that namespace is still referenced. Extension methods are the easy case to miss, because nothing names the namespace at the call site. This is a partial class, but the other parts of ttce10a need no checking, since each file's usings are separate. The real test is a clean build of every partial, with no new unresolved-name errors and unchanged behaviour.